When FDF data uses the set or clear field-flag sets instead of a full field-flags value, importing a form field resets every flag it knows about, not just the ones the set names. NoToggleToOff on this field, and the other flags on related fields, get overwritten. Import should change only the bits that are actually carried, so existing field settings survive.

Right now, when FieldFlags is absent (long.MaxValue), a present SetFieldFlags assigns NoToggleToOff from whether its bit is in the set. A present ClearFieldFlags then assigns NoToggleToOff again, to the inverse of its bit. So a clear set that lacks the NoToggleToOff bit still forces the property to true. That undoes a preceding set, and it ignores the field's current value. The comment above the clear branch calls this an intended override, but the point of set and clear sets is to touch only the named bits.

I'll make each branch assign only when its bit is present: the set turns NoToggleToOff on and the clear turns it off. An absent bit leaves the value alone. The clear branch still runs second, so a bit in both sets ends up false. The misleading comment needs rewording. The same pattern appears in the text, list box, combo box and base field import paths, and they need the same fix. Tests should pin down these cases: set only, clear only, neither set carrying the bit (value unchanged), and the bit in both (ends false).